The OMS telegram parsing and decryption code carries some clutter that makes it harder to read and review. The block loop in the decryption routine keeps a second offset counter alongside its own loop variable, and the device-type read uses a redundant double cast. Please tidy these up so the code is easier to follow, without changing the decoded output or the parsed header fields.

In the decryption loop, `i` steps through `EncryptedData` in 16-byte strides. A separate `index2` starts at 0 and gets `+= 16` at the end of each iteration, and it is used only as the source offset into `EncryptedData` and the destination offset into `decoded`. So it should always equal `i`. The one risk is an early `continue` or other jump in the loop body that skips the `index2` increment, which would let the two drift apart. I still need to read the full body to confirm every path reaches that increment. If it does, I drop `index2` and use `i` in both `Array.Copy` calls.

The per-block `length` (short for the final partial block) and the keystream handling stay as they are. Separately, `(MBusMedium)(int)stream.ReadByte()` already yields an int from `ReadByte`, so the inner cast does nothing and I remove it.

A test should decrypt a payload spanning several blocks, ending with a partial block, and check the output is byte-for-byte the same as before. It should also check that parsing a header still gives the same `DeviceType` and `Version`.